On Mono, moving the mouse over the main window can set off a library update, because the private update message number is also used by the mouse-enter message there. Separately, new playlist names can repeat existing ones. Updates should run only when requested, and new playlist names should be unique.

WndProc matches the private library-update message against the literal 0x0401 (WM_USER + 1). Mono uses that same number for WM_MOUSE_ENTER, so a mouse entering the window is probably read as an update request, and its WParam is passed on to UpUpdateLibraryUserMessaheHandler. The WM_USER_UPDATE_LIBRARY constant, defined elsewhere in this class, is moving to 0x0400 + 0x0101. The startup path will send that message through WndProc instead of calling the handler directly. So the case label has to use the constant rather than a new literal. Otherwise the two values can drift apart again. The comment next to the case, which still says WM_USER + 1, is now out of date and needs a look as well.

The unique-name loop checks dictPlaylistName.ContainsValue. The playlist names are probably the keys, so a clash with an existing name is never found. Switching to ContainsKey and fixing the comment keeps the numbering as it is: "Name", then "Name(1)", "Name(2)". Tests should check that a mouse-enter message no longer starts an update while the startup message still does. They should also check that "Name" already present gives "Name(1)", and that both present gives "Name(2)".